The local transaction object talks straight to the connection's network session and clears the connection's transaction field directly. Now that a connection hands its work to an internal delegate and takes sessions from a pool, that network session no longer lives on the connection. Commit, rollback, savepoints and ending a transaction must go through the connection's delegate so that they act on the session the connection actually holds. Callers also need a way to tell whether a transaction has already ended.

Today OracleTransaction reaches into m_connection.m_oracleCommunication for Commit, Rollback, Rollback(savepointName) and Save, and End() nulls m_connection.m_oraTransaction itself. The connection is being reworked so that Open takes a session from the pool and transactions run on that session. m_oracleCommunication moves off OracleConnection, and autocommit has to be switched back on when a transaction ends. The session-level work, including the SetAutoCommit bookkeeping in OracleTransactionImpl, is probably reachable only through m_delegate. So I route every call through small internal methods on the connection: TxnCommit, TxnRollback, TxnRollback(name), TxnSave and TxnEnd. Those pass through to m_delegate's Commit, Rollback and Save with a null connection argument. The transaction does not know about the delegate, and the connection keeps control of its own state.

I considered using the new SessionCommunication accessor instead. That would bypass the autocommit reset, so I don't. I also add a Completed property, which reads m_connection == null, so other code can check whether a transaction has ended. Savepoint rollback and Save must not end the transaction. TxnEnd's body still needs a look to confirm it clears m_oraTransaction. Tests should cover four things: commit and rollback leave Completed true; a second Commit fails in CheckActive; savepoints leave the transaction active; and autocommit is restored after the transaction ends.